In the properties dialog, the fields holding the two level text boxes for linework are named as if they held level values. Next to the `startLevel`/`endLevel` values the dialog is opened with and the public `StartLevel`/`EndLevel` results, it is easy to mix up a text box with a number when reading or changing the OK logic. Please give these controls names that clearly mark them as input boxes. The dialog must behave exactly as it does now.

When the dialog gets linework levels, it builds a row with two TextBoxes. Each is filled with the level formatted as "0.###" and stored in the fields `_startLevel` and `_endLevel`. In the OK path it checks that both boxes exist and that either text differs from the formatted `startLevel!.Value` or `endLevel!.Value`. It then parses both with `double.TryParse` and, if that succeeds, sets `ApplyLineworkLevels = true` and `StartLevel = sz`, probably with a matching `EndLevel`. That one block uses three names that differ only in case or an underscore: `_startLevel` (a TextBox), `startLevel` (a nullable number) and `StartLevel` (a property). That is where the confusion comes from. Someone reading `_startLevel.Text != startLevel!.Value...` has to stop and work out which is which.

I'll rename the two fields to `_startLevelBox` and `_endLevelBox`. That is the smallest change that breaks the near-match, and it follows the control's type, not its meaning. I'm not renaming the constructor parameters or the public properties, because other callers probably use the properties, so changing them would reach outside this file. The other TextBox fields, such as `_pn`, `_pnum` and `_pcode`, stay as they are, so this doesn't turn into a wider naming cleanup.

Every use has to change together: the declarations, the construction, the two `row.Children.Add` calls, and the six references in the OK condition. The fields are private, so nothing outside the class should break. Even so, I'll search the project for any other use before building. There is no change in behaviour, so a test should pin down what already happens. Unchanged level text leaves `ApplyLineworkLevels` false. Edited, parseable values set it true and carry the parsed numbers. Text that doesn't parse leaves it false.